The Sable API client reports failure for list-store, store and retrieve data packet calls whenever the server returns a status of "OK" rather than "200". These replies are successful and the client should treat them that way, so that callers do not see false failures.

Right now, each of the three reply handlers in cmSableAPI_v1 sets rc.success only when status is exactly "200". Those handlers are the list-store one that calls runParseListStoreDataPacketReply, the store one that calls runParseStoreDatePacketReply, and the retrieve one that calls runParseRetrieveDatePacketReply. The server probably now sends, or sometimes sends, "OK" as the status string for a good reply. That string fails the strict comparison, so rc.success stays at its prior value even though the payload parsed fine. I'll widen each check to accept either "OK" or "200". I'm keeping the "200" branch so older server responses still work.

I could factor the check into a shared helper. But with three call sites and a one-line condition, an inline change keeps it readable. The comparison stays exact and case-sensitive, so "ok" or "Ok" would still count as failure. Other handlers that compare status against "200" probably need the same widening, and I should check those. Tests should cover each of the three calls with "OK", "200", and a non-success status, and assert rc.success in each case.